Several test classes each repeat the same setup: build a settings service, save a set of user settings into it, and then construct the context analysis engine with its null loggers. The copies are identical and could drift apart. I want that setup written once in the shared test helpers so that every test builds these objects the same way the program does.

Right now AmbientProfileEngineTests.CreateAsync calls Create(out _), then SaveAsync, then builds a ContextAnalysisEngine inline with three NullLogger instances. That is why it needs the Win32 using. InfrastructureTests has a private CreateContextEngine with the same construction. SchedulingTests repeats the create-and-save pair. I am moving both pieces into TestSettings: an async helper that returns a SettingsService with the given settings already saved, and the context-engine factory taken from InfrastructureTests. These tests already import TestSettings statically, so the call sites get shorter. Putting the helpers in the existing shared class is better than adding a new base class.

In the profile engine tests, the helper name CreateAsync collides with the class's own CreateAsync. So the call has to be qualified as TestSettings.CreateAsync, or it would resolve to the local method. The Win32 using becomes unused here and in InfrastructureTests and can go. The behaviour of the tests stays the same, so the existing tests should still pass. No new test is needed.